The test helper that captures a MsgBox's text leaves its watcher running when the action under test shows no message. That watcher then keeps polling and can grab and close a message box that belongs to a later test, so that later test breaks or reports the wrong thing. A check that expects no message can therefore corrupt the test that runs after it. Each capture should only ever affect its own action.

At present fncメッセージ calls subモーダル応答, which starts a 50 ms Timer that looks for a visible form of the given type, runs the handler and, probably, stops itself once it has found one. But subモーダル応答 is a Sub and keeps the timer to itself. If act() finishes without ever showing a MessageBoxForm, nothing stops the timer. It goes on ticking and will answer the next MsgBox any test opens, closing it and writing its text into a captured variable nobody reads. That is a real risk with the new condition tests: they run a guard timer that records unexpected message boxes, and a stray responder could swallow a box before the guard sees it.

The simplest fix is to turn subモーダル応答 into a Function that returns its Timer, so the caller owns it, and have fncメッセージ dispose it once act() returns. Disposing rather than only stopping is enough, and harmless if the handler already fired. Other callers of subモーダル応答 can ignore the return value, though each one should still be checked for the same leak. The name keeps its "sub" prefix because callers use it. A test should pin down that fncメッセージ returns Nothing when no message appears, and that a MsgBox opened afterwards is not closed by a leftover responder.